When the CVS log dialog for a file opens, the read-only log message text box takes the first focus and shows its whole text selected. That looks wrong and makes the text easy to copy or overwrite by accident. The dialog should open with nothing selected and the Close button focused.

Right now the constructor sets the dialog icon, fills labelFileName with the file name and fills textLogMessage with the log message. It does nothing about focus. WinForms gives the first focus to textLogMessage, and a text box that gets focus this way selects all of its contents. So the log shows up highlighted even though it is read-only. Changing the selection in the constructor probably won't stick, because the control takes focus when the form is first shown. That is why I handle it in OnShown. After calling base.OnShown, I collapse the selection with textLogMessage.Select(0, 0) and then call buttonClose.Focus().

Once the button has focus, pressing Enter or Space closes the dialog, which suits a log viewer. The text box keeps its content and can still be scrolled or clicked. I need to add a using for System, because EventArgs lives there. A test should open the dialog and check that buttonClose is focused and that textLogMessage has SelectionLength 0.